When a stored hotkey string is parsed, the part before the first comma is the key itself, yet the local variable holding it is called `modifiers`. That misleads anyone reading or maintaining the hotkey parsing code. Give the variable a name that says it holds the key, with no change in behaviour.

The code splits `_selectedHotkey` at the first comma. The substring before the comma becomes `SelectedKey`, and the rest is split on commas into `lstModifiers`. With no comma (`nIdx > 0` is false), the whole string is the key. The comment above already describes this. The local that carries the key, though, is named `modifiers`, and it sits right next to `lstModifiers`, which does hold the modifiers. A reader can easily think the two are swapped or that the parse is wrong. I will rename it to `sKey`, which fits the `sHotkey` naming nearby. This is purely a rename: the Substring bounds, the else branch and the `string.IsNullOrEmpty` fallback to `string.Empty` all stay the same.

The local is only used within this block, so nothing else needs to change. Because behaviour is unchanged, the existing tests should pass as they are. A test worth having would check that "F5,Control,Shift" gives key F5 and modifiers Control and Shift, that "F5" gives key F5 with null modifiers, and that an empty string gives an empty key.